The connection setup code compares and assigns database types as bare numbers (4 for the web service, 1 for SQL Server). Readers can't tell what each value means, and typos slip through silently. The type checks should read by name, with behaviour unchanged.

Right now the connection dialog sets db.DBType=4 when the web service box is checked and an address is given. It sets DBType=1 for the ER SQL Server connection. Later, when it parses stored connInfo, it checks _db.DBType==1 before reading the server fields. The backup/restore screen also tests BusinessParams.DBType!=1, with a comment that just says "DBType 1". The meaning of each number lives only in the reader's head. DBAccessFactory already exposes named values, WEBSERVICE and MSSQLServer, so I'll use those rather than add local constants that could drift from the factory.

This only works if DBAccessFactory.WEBSERVICE is 4 and MSSQLServer is 1. I still need to confirm that before relying on it, otherwise saved connection strings would be misread. I'll update the backup/restore check and its comment to name SQL Server too. A test should show that a web-service connection still serializes with type 4 and SQL Server with 1, and that parsing a saved SQL Server connInfo still fills in the server fields.